The menu test for buying locked items checks that the aircraft and the airport can be bought with the starting wings and that the vehicle is refused while IN PERSON is still locked. It never checks what happens when the player opens an unlock offer they cannot afford. After the aircraft and airport purchases, IN PERSON at 800 wings costs more than the player has left. The test should confirm that the offer still shows that price and gives no way to unlock. Otherwise a regression there would let players buy items they cannot pay for.

The test helper `AssertMessage` takes a title, a price and a `canUnlock` flag. Every current call passes "UNLOCK" and true, so the flag is never exercised as false. In `LockedItemsAreBoughtWithWingsAndStayBought` the player starts with 500 wings and buys the aircraft for 300 and the airport for 200. Clicking the vehicle then gives the "LOCKED" message saying IN PERSON must be unlocked first. The case where an offer appears but the player cannot afford it is untested. With 0 wings left, IN PERSON at 800 is exactly that case.

I could keep the general helper and call it with false, but the unaffordable case does not share the affordable one's shape. I only want to assert the price text and that `UnlockButtons` is hidden. I am not confident enough of the title shown in that state to pin it down. So I am narrowing the helper to `AssertOffer(price)`, which hard-codes the "UNLOCK" title and visible buttons for the affordable offers. The new case gets two inline assertions: the message text contains "800 wings" and `UI.UnlockButtons.activeSelf` is false. I am also extending the comment at the top to say that IN PERSON stays unbought.

For the new step, I first dismiss the LOCKED message with the Ok button. Then I select aircraft item 0, which is probably needed so that the custom parameters for that aircraft become available. After that I click the IN PERSON custom item through `Custom(FFParamType.ItemInPerson)`. I need to confirm that this helper exists in `SceneTest` and returns something with a `gameObject`. The existing Ok click and the `MessageBox` inactive check then close out this stage, so the rest of the test can continue from the same state as before.